The grid KeyPress handlers compare key characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. A reader has to know the ASCII codes to follow them. The handlers should name these keys explicitly, with the search-as-you-type behaviour left exactly as it is.

In this handler, keycode holds the pressed character. Backspace (8) clears or trims the search text and restarts the debounce timer. Escape (27) stops m_timer_search. Anything other than Enter (13) is added to the search text, while Enter is left to the grid. The same literals turn up in the other list forms' KeyPress handlers, so all of them need the same treatment, not just this one. I'll compare against (int)Keys.Back, (int)Keys.Escape and (int)Keys.Enter. Their values are 8, 27 and 13, the same as the control characters KeyPressEventArgs delivers, so every comparison keeps its meaning.

A shared helper or a local set of constants is another option, but the framework enum already carries the names and needs no new code. The only catch is the cast: Keys is an enum and KeyChar is read into an int. Comments that still mention the raw numbers can stay. A test should confirm that Backspace, Escape, Enter and an ordinary letter still take the same branches as before.